Custom corner groups can be lost when a track's placeholder id is later swapped for its real id. If the groups file for the real id cannot be written, the groups are still removed from the placeholder id. After a restart they are gone completely. When the target cannot be written, the groups should stay where they were.

There is a related race. A set that is saved while another caller is still reading the same track's file can be overwritten in the cache by the older file contents. A newer save must not be replaced by stale data.

Today `Hole` reads the groups file outside `Sperre` and then takes the lock only to run `Speicher[schluessel] = satz`. The comment beside it assumes two loaders both bring back equal content, so it does not matter which write lands last. That assumption fails when `Speichere` runs in between. The save puts the new set into the cache, and then the loader overwrites it with what it read from disk a moment earlier. I want the first entry in the cache to win. With `TryAdd`, a loader that finds the key already filled hands back the cached set instead of its own, and a fresh save survives. The comment has to say this now.

The bigger problem is moving groups from one id to another. The move clones the source set, calls `Speichere` for the target and then `Loesche` for the source. `Speichere` catches every exception, logs it and returns nothing. Because the cache and `Revision` are still updated, the session looks fine. But on disk the target file is missing and the source file has just been deleted. I do not want to rethrow from `Speichere`, because keeping the session working after a failed write is deliberate. So `Speichere` will return whether the file operation succeeded, and the move stops early with `false` when it did not, leaving the source file in place.

`Speichere` also returns `false` for its early guard, which covers a null set, a non-positive `TrackId`, or a length not above 100 m. That is reasonable in the move too: an invalid target now keeps the source instead of deleting it. The delete branch, which runs when `Bereinige` leaves nothing, uses the same flag, so a failed delete also reports `false`. Existing callers that ignore the result keep compiling. Even after a failed write, the cache for the target is still filled, so for the rest of the session the groups show under both ids. Only after reloading from the files do they exist solely under the source. Callers of the move function still need a look to see whether they react to its `false` result.

A test should block the real id's file path, for example by creating a directory with that file name. It should then register the real id for a track whose groups sit under a name-derived substitute id, which probably triggers the move. After clearing the cache with `LeereZwischenspeicher`, `Hole` for the substitute id must still return the saved group.